The dance-mode null checks on room players in MusicDanceMain are cluttered with explicit UnityEngine.Object casts on both sides of the comparison. They are hard to read and inconsistent with the rest of the code. Simplify them so destroyed or missing players are still skipped exactly as before.

Several loops and lookups in MusicDanceMain fetch a DancePlayer from MatchRoom, by index or by CharId. Each then tests it against null with both operands cast to UnityEngine.Object. That cast matters only for choosing Unity's overloaded equality, which treats destroyed objects as null. Since the casts compile, DancePlayer is probably a UnityEngine.Object subclass, likely a component. If so, a plain `null == player` already binds to the inherited Unity operator, so the casts add noise and change nothing. I'll confirm DancePlayer's base type before relying on that, because if it did not derive from UnityEngine.Object, dropping the cast would quietly lose the destroyed-object check.

The same cleanup runs in the other MusicDanceMain hunks, including the GetBossNPC checks, and across other classes, so I'll keep the style uniform here. The combined check with player.HeadSprite keeps its second clause untouched. A test should pin down that a destroyed player is still skipped in each loop, and that the first-player lookup by firstData.CharId still returns early.